The solver state fields in the propulsion calculator carry names that do not match what they hold. For example, the field named ForwardSpeed stores the draught, Breadth stores the trim, and Density stores hull fouling. Anyone reading or changing the speed-for-rpm solver or the propulsion calculation is misled. The fields, and the parameters that feed them, should be named for the values they carry, with no change in behaviour.

The calculator keeps its per-solve inputs in instance fields because EvaluateResidual gets only a speed from the solver and reads everything else from the object. CalculatePropulsion and SolveSpeedForRpm stash the caller's values into these fields and restore them afterwards. The values passed in are draught, trim, metacentric height, speed, water temperature, fouling, and weather and sea terms, but the fields use propeller-style names. Old parameters such as breadth and serviceSpeed feed ComputeWakeFraction and GetThrustCoefficient in ways their names don't explain, and the zero-return guard in SolveSpeedForRpm tests a parameter called draft that is really the target rpm. I'll rename each field to a Solver-prefixed name for its real content and keep every type as it is, including the nullable and int ones. A Solver prefix keeps these fields apart from the CalculationState properties and from method parameters.

This is a pure rename, so the other partial-class files must move with it. That covers SolveSpeedForRpm's parameters and save/restore locals, CalculatePropulsion's parameters and assignments, and CalculationState's Thrust property, which becomes Draught. The RestoreState call passes hullFouling before propellerFouling, so I still need to check that this order matches RestoreState's signature. Tests should show that outputs do not change: the same rpm and power for fixed inputs, a return of 0 when targetRpm is zero, and field values restored after a solve.